The integration tests keep several private copies of the same two helpers. One wraps exported ROM bytes in a throwaway project so the part loaders can read them back. The other saves the project, reopens it and exports the ROM. Other tests write out those same steps inline. The copies have already drifted: one builds its throwaway project from a bare relative file name, where the others put it under the test directory. I want one shared version of each that every test uses. Test behaviour and assertions must not change.

Today this test class has two private static helpers. `Rom(byte[])` builds a `ProjectFile` at `Path("none.som")`, which is this class's own wrapper that combines a name with `TestApp.Dir`, and adds a `RomContainedFile` named "rom.smc" holding the bytes. `SaveReopenExport(path)` clicks `saveProjectToolStripMenuItem`, calls `TestApp.OpenProject(path)` and returns `TestApp.ExportRom()`. The tileset, tileset8, tileset16 and collision, equipment, and misc-settings round-trip tests all go through these two helpers. They then read the exported bytes back with `TileManager.LoadTilesets` or the `som` armor, weapon and spell loaders.

The same pair appears in other test classes. One of them, the music, events, maps and doors round-trip class, has identical copies of both. Its `WithRom` helper also calls its private `Rom`. A navigation test class and a stats test class each keep their own `Rom`. The stats copy is the one that drifted: it passes plain "none.som" to `ProjectFile`, so the file name depends on the current directory, not `TestApp.Dir`. A full-map test and a music test don't use a helper at all. They build the `ProjectFile` and `RomContainedFile` by hand, and the full-map test also spells out save, reopen and export. None of this is a bug today. It is duplication that has already started to diverge, and each new round-trip test tends to add another copy.

`TestApp` is the natural home. Every copy but the stats one already leans on it for `Dir`, `Click`, `OpenProject` and `ExportRom`, and the tests call it statically. So I'll add public static `SaveReopenExport(string)` and `Rom(byte[])` there, with the doc comments carried over. Inside `TestApp` they can call `Click`, `OpenProject` and `ExportRom` directly. For the project types I'll write the fully qualified `Ralrator.ProjectFiles.ProjectFile` and `RomContainedFile` rather than add an import to the shared helper file. A shared base class for the test classes would also work. But the classes already reset state through `TestApp`, and a base class would tie them together more tightly than two small static helpers need.

For the throwaway project I'll use `Path.Combine(Dir, "none.som")`, matching most of the copies. The stats tests will then also get a path under the test directory instead of a bare relative name. The project is only used to hand bytes to the loaders, so its location probably doesn't matter to them. Still, it is a small behaviour shift and should be checked. The file name "rom.smc" stays the same everywhere.

In this file the change is to delete both private helpers and point each call at `TestApp.SaveReopenExport` and `TestApp.Rom`. The class's own `Path(name)` helper stays because other tests use it. The other classes need the matching edits. Delete their private copies. In the full-map and music tests, replace the hand-built projects with `TestApp.Rom`, and in the full-map test replace the inline save, reopen and export with `TestApp.SaveReopenExport`. Route `WithRom` through `TestApp.Rom`. A few tests call `OpenProject` and `ExportRom` without the save click. They don't match the helper, so they stay as they are.

No new test is needed, since this is a refactor and the existing round-trip tests are the check. They should still pass with unchanged assertions. That includes the tileset, collision and equipment ones here, and the music, events, maps, doors, stats and full-map ones elsewhere. The stats tests are the ones to watch closely, because their throwaway project path is the only thing whose value actually changes.